The hardware library manager gets the hardware folder wrong when the library path uses a directory separator other than a backslash. The selected folder should come out relative to the library's Hardware\Models root, such as "Hinges". Today it can come out as the full directory, both when an element is picked and when the dialog is accepted. Search also fails to open and select the matching file in the tree. The hardware replacement dialog has the same folder problem. The folder is stored with the hardware, so it has to be correct.

When a file is selected or the dialog is accepted, the code builds strHWDir from the library folder with hard-coded backslashes ("Hardware\Models\", plus a trailing "\" on strLibDir). It then removes that prefix from the directory that System.IO.Path.GetDirectoryName returns for m_strSelectedHWFile. GetDirectoryName gives back the path with the platform's separator. Where that separator is not a backslash, the prefix probably never matches, Replace does nothing, and m_strSelectedHWDir keeps the whole path instead of "Hinges\Cup". SearchFile has the same mismatch: it splits strFileFind on "\" and rebuilds strNewPath with "\". So the CAT_ and FILE_ keys it builds probably never match the tree keys, and nothing gets expanded or selected.

My fix is to normalise the prefix before the Replace, turning "\" into IO.Path.DirectorySeparatorChar, and to split and rejoin in SearchFile on DirectorySeparatorChar. I considered changing how strHWDir and strLibDir are built, but the EndsWith("\") check and the concatenations feed other code that I still need to check. Converting only at the point of comparison keeps the change local. The relative folder still joins its parts with the platform separator, which is what the tree and the stored attributes see. On Windows, where the separator is a backslash, the conversion leaves the string unchanged.

dlgHWReplacement has the same pattern with strModelsFold and strObjPathModels, so I will apply the same normalisation there. Tests should check that choosing a hinge stores "Hinges" as LibDirName. They should also check that searching "ing" with the folders still closed opens them, selects "Hinge", reports SelectedHWDir as "Hinges", and adds "ing" to the ComboSearch history.